Fix the search results table, where row cells can end up under the wrong headers when hidden fields sit between visible ones. Each row cell should match its header's field, plain for visible fields and a '...' tooltip for hidden ones and the body.

The header loop walks objDicSearchFields.Values in order. It writes a named header cell for each visible field and a '...' tooltip cell for each hidden one, and it counts visible fields in ColCount. The comment says rows then render the first ColCount values as plain cells and everything after as tooltips. That matches the header only when all visible fields come before any hidden ones. Once a hidden field sits earlier in the dictionary, the row cells shift against the header.

Rather than reordering fields to fit a positional count, I drop ColCount and let the row rendering ask each field's IsHiddenField, just as the header does. Any row code still reading ColCount will fail to compile, so that code in this file still needs a look. A test should use a hidden field placed between visible ones and check that each row cell's type matches its header cell, with the body still last as a tooltip.